Saving only the selected resources does not write their .yy files. An edited object, for example one with visible turned off, keeps its old file on disk. A selective save should write each resource's .yy the same way a full project save does, so those edits are not lost.

Right now the selected-save path fires the project-saving and save-begin events. It then calls each resource's own Save and counts down pending through done. When the count reaches zero it reports allSaved with a null exception. Nothing in that loop serialises the resource's .yy. A full project save writes each resource's file before calling the resource's own Save. That is why a plain Save here leaves stale JSON behind. I want the project to expose a way to write one resource's .yy using the same writer choice as its save, including the room-specific writer for GMRoom. Then this loop can call it before resource.Save. The per-resource write should be wrapped in the watcher's ignore and unignore calls, as the project save does, so our own write doesn't register as an external change.

Serialisation can throw. If it does, I record the exception and call done(false) so the pending count still drops. The callback then passes the last recorded exception along, not null. Unignore runs after the catch, so a failure should not leave the resource ignored. A resource whose project is null is skipped by the null-conditional calls but still saved. A test should change obj_player's visible flag, save just that object, and check that its .yy now contains "visible":false.